In the text clean-up tool, "remove extra spaces" gives wrong results when a cell has leading or trailing whitespace. The runs it finds do not line up with the trimmed text it edits, and each replacement hits every copy of that run rather than the one found. Also, when "remove custom characters" is on together with other options, it starts again from the original cell text and throws away the earlier clean-up. Each inner run should collapse to one space, and the selected options should build on each other.

Today the extra-spaces branch trims `cellValue` into `t` but runs `Regex.Match` against the untrimmed `cellValue`. Leading or trailing runs become matches that no longer exist in `t`, and every match index is off by the length of the trimmed prefix. Worse, `t.Replace(item.Value, " ")` ignores the index completely and replaces every occurrence of that exact run. The comment about each Replace seeing the index it expects is therefore wrong. My fix is to match against `cellValue.Trim()`, so the matches describe the same text as `t`, and to swap only the matched span with `Remove(item.Index, item.Length).Insert(item.Index, " ")`. Working from the last match back to the first still matters. Each swap only shortens text after the earlier matches, so their indices stay valid.

I still need to check how the loop bound `index` is computed. It probably counts matches in the untrimmed value, and it has to count them in the trimmed one or `NextMatch` will run past the end. Re-running `Regex.Match` on each pass costs a little, but it keeps the change small.

The custom-characters step builds `t` from `cellValue`, so it overwrites whatever earlier steps wrote to `cell.Value2`. I'll read the current text with `Convert.ToString(cell.Value2)`, which gives an empty string for an empty cell. A numeric cell is turned into text using the current culture, which is worth keeping in mind. The steps between these two branches probably have the same restart-from-`cellValue` pattern and need the same look.

Tests should cover a cell with leading, trailing and several inner runs, which should give single inner spaces and nothing at the ends. They should also cover two identical runs in one cell, and extra spaces combined with custom characters, where both effects must stay in the final value.